The bond-deletion loop is hard to follow. The component is held in a variable named `ia`, and the "bond used by a transaction" result is checked against the bare number 2319996L. Rename the variable and check against a named code, so readers and maintainers understand the blocked-delete path without changing behavior.

Right now, when gsBonds is not null, the code creates an IBondApplication through NewComponent and stores it in `ia`. If that succeeds, it loops over gsBonds.DeletedKeys. For each key it sets the key on the same component, calls LoadByKey, and then calls DeleteBondApplication. When the result's Code equals 2319996L, it follows the warning path with the "ApplicationUsedByTransaction" message. The behavior is fine. The problem is readability: `ia` says nothing about what it holds, and the magic number hides the meaning of the check that the comment above it describes.

I'll rename `ia` to `bondApplication` everywhere it appears in this block. I'll compare against a named code, BondApplication.ApplicationUsedByTransaction, instead of the literal, because the meaning belongs with the component that returns that code, not with this caller. That constant has to exist on BondApplication and equal 2319996L. I still need to check that. Other places that test the same literal probably should switch to the constant too. Behavior must stay exactly the same. A test should pin that deleting a bond still used by a transaction leaves it linked and shows the warning, and that an empty DeletedKeys removes nothing.